The user search page has local variables and parameters whose names do not say what they hold, and this makes the paging and tab-drawing code hard to follow. One variable called a page number actually holds a record offset. The navigator's current-page argument is named `selfix`, and the two CSS class strings for the tabs are named `dialww` and `resow`. These should be renamed so they read like what they are, in line with the same cleanup in the calendar, notes and other pages. The rendered HTML, the paging behaviour and the service calls must not change.

In the page-load path of `FindUser`, the code computes `_session.PageNo * _pageSize` and stores it in a local named `pageNo`. It then passes that value as the start argument to both `_srv.GetDialList` and `_srv.GetCompanyList`, ahead of `_pageSize`. The name is misleading, because the value is an offset into the result set, not a page index. Anyone comparing it with `_session.PageNo` could easily think it is the same thing or multiply it a second time. I'm renaming it to `startRecord`, which matches the name the calendar and notes pages now use for the same calculation. That way the offset reads the same way across the pages.

`GenNavigator` takes `selfix` and `maxpage`. From the body it is clear that `selfix` is the one-based current page. It is used to work out the ten-page window, `(x - 1) / 10 * 10 + 1` through `+ 10`, with the end clamped to `maxpage`. It is also compared with the loop index to decide which number is printed as plain text instead of as a link. `currentPage` says exactly that. I'll update the XML doc `param` tag along with it so the documentation doesn't point at a name that no longer exists. I'll leave `maxpage` alone, since it is already understandable, and I want to keep the change small.

In the tab header, `dialww` and `resow` hold the quoted class attribute values for the "携帯" and "システム情報" tabs. `dialClass` fits the first one. For the second I'm choosing `directoryClass` over something like "resourceClass", because that tab links to `PageTypeEnum.Directory`, and the name should follow what the tab navigates to. I'm not going to merge the two branches or hoist the shared value, even though `directoryClass` gets the same string in both the `ViewCarrier > 0` branch and the else branch. Folding them together would be a logic edit rather than a rename, and it would blur a review that should stay purely mechanical.

The other option would be to rename only the signature of `GenNavigator` and leave the locals as they are. That would not be consistent with the sibling pages, so I'm doing all of the locals as well. All of these are locals or parameters of protected methods, so callers pass arguments by position and nothing outside these method bodies should need to change. It is still worth a quick search, probably in the markup, to confirm that nothing calls `GenNavigator` with a named argument. The risk in a rename like this is missing an occurrence, for example keeping `selfix` in one of the two window lines or in the equality check. The compiler would catch a leftover use of an old name, so the real danger is shadowing, and no other identifiers use these new names here.

For testing, I want to confirm that the output is byte-identical before and after. For a fixed `currentPage` and `maxpage`, for example 13 of 25, the navigator should still render the window 11–20 with 13 shown as plain text. When `maxpage` is below the window end, the end should still be clamped. The tab header HTML should be unchanged whether `ViewCarrier` is positive or zero. The dial and company searches should still receive `PageNo * _pageSize` as their start argument and report the same `Count`.